In the futures quote board, indicator columns that users add, such as MA.MA5, stay empty even after the board's indicators are computed. The computed values should appear in those columns with the correct figure, for example the average of the last five closes, so users can read and sort by them.

CacheCalcResult currently stores each GoodsIndexResult only in the per-board dictionary. The key is built from the code id, group id, tactic auth, tactic code and name. Nothing passes the number on to QuoteStrategyDataService. As far as I can tell, the board's IndexData columns get their display text through that service, keyed by "公式.指标" such as "MA.MA5". So the calculation runs, but the column never sees the result.

The simplest fix is to publish the value here, in the one place every result passes through. When result.Value is a NumberValue, I call SetQuoteIndexStrategyData with codeId, TacticCode + "." + Name and the number. Results that are not numbers stay only in the cache. One side effect: the key carries no board or group, so two groups computing the same formula for the same contract will overwrite each other. Separately, the refresher has to enqueue the board's own indicator setting as a group. A test should poll until MA.MA5 is set, then check that it matches the average of the last five closes, formatted to two decimals.